The career storage code is hard to read. It holds temporaries that are used once, such as an array copied only to be turned into a list, and a career variable whose name suggests an object when it holds JSON text. The rover id format for a player's tutorial rover is also written out as a literal here, so it can drift from how rover ids are built elsewhere in the game. Tidy this code so it reads plainly and builds the tutorial rover id the same way the rest of the game does, with no change in stored data or behaviour.

In CareerStorageModel, CreatePlayer and the removal path both read the stored player list, take players.Names into a local array and then call ToList on it. The array is never used again, so I can call ToList on players.Names directly. The fallback branch in CreatePlayer builds an empty string array in a variable only to wrap it in SerializablePlayers, and I can inline that too. In SaveUserCareer, the variable named serializableCareer holds the JSON string returned by ToJson, not the serializable object, so I'll rename it careerJson. The guard stays exactly as it is: nothing is written when the string is null or empty or is three characters or fewer, so a stored career is not overwritten by "{}".

The part that matters more is the tutorial rover reference. CreatePlayer builds it with the literal "planet{0}_mission{1}_slot{2}" and passes Mars, mission 0 and slot 0. Duplicating that literal means storage keys would quietly break if the game's rover id format ever changed in one place and not the other. I'll use GameHandler.RoverIdStringFormat so there is one definition. Before relying on it I need to confirm that this constant yields exactly the same text as the current literal. If it differs, the tutorial rover refs of existing players would stop matching their stored keys.

This goes together with similar tidying in StorageModel and GameHandler: inlining a returned JSON temporary, dropping unused locals from SetCentralUnit calls, and renaming misleading identifiers. None of it should change behaviour. A test should create a player and check that the stored tutorial rover reference matches what the old literal produced. It should also check that a duplicate name still returns false, and that SaveUserCareer leaves an existing career untouched when the serialised output is "{}".